The Services and Parkings lists on this products-and-services page wire up their row templates inline, each repeating the same steps: build a loader, wrap it in a DataTemplate, then hand it a list of enclosing elements and the page. Other pages and item templates in this area are moving to one consistent way of building row templates, where the enclosing context is supplied in one place. This page should follow it, so that both lists keep rendering their grouped rows correctly and the template setup stays easy to maintain.

Right now the build code creates a `no` loader for services and an `np` loader for parkings. It wraps each loader's LoadDataTemplate in a DataTemplate and sets `parentValues` to the template, the list's own stack layout, rootStackLayout, rootScrollView and the page. It sets `root` to the page, then calls BindableLayout.SetItemTemplate. The two blocks are near copies, and mixing that setup into the page layout makes it fragile. Any change to what a loader expects has to be repeated in every call site. Related templates are getting the same treatment: BusinessContinuityPage asks the page for its pricing template, and ProductsAndServicesItemTemplate now gives its row loaders `parentValues` from two small methods, one per loader.

I'll move each template's construction into a page method that returns a ready DataTemplate, one for grouped services and one for grouped parking items. Each call site then becomes a single SetItemTemplate call. I'm choosing page-level factories over a shared helper that takes the loader as an argument. The two loaders are different types, and named factories read more clearly next to the pricing-template pattern.

The new methods take no arguments, so they can't pass servicesStackLayout or parkingsStackLayout into `parentValues` the way the current code does. I still need to check which entries `no` and `np` actually read, and make sure the factory supplies whatever they need for resources and named references. A test should confirm that both lists get a non-null item template and still render one row per item. It should also confirm that bindings and styles inside those rows still resolve.